The ninja enemy behaves oddly in two ways. During its jump, one tick early in the arc gives a huge speed spike that throws it far forward instead of following a smooth curve. Its "too far away, stop chasing" check also works in only some directions. It gives up when the hero is far to the right and/or below, but keeps chasing when the hero is far to the left or above. The jump should accelerate and decelerate smoothly, and the chase cutoff should treat every direction the same.

The jump multiplier table, initialJumpSpeedModifier in NinjaAIDescription, climbs through 0.0, 0.0, 0.2, 0.5 and 0.7. The sixth entry is then 7f before the values drop back to 0.9, 1.0, 1.1 and on up to the 1.4 plateau. That one value is about ten times its neighbours and is clearly a slip for 0.8, which sits between 0.7 and 0.9. I'm setting it to 0.8f and rewriting the doc comment so it describes the intended curve: rising from 0, peaking at 1.4 and fading back to 0. I'm keeping the table's length and every other value the same so the jump's timing and the peak are unchanged.

In NinjaAI, the early-return check adds dcos and dsin as signed values and compares the sum against 25. Negative offsets shrink the sum. A hero far to the left or above can therefore leave it under 25, and the ninja keeps chasing. Opposite-sign offsets can also cancel, so a hero far away on a diagonal may not trigger the stop. Summing the absolute values, which is a Manhattan distance, fixes all of these and keeps the existing threshold. That needs `using System` for Math.Abs. I could have used a Euclidean distance instead, but that would change how big the zone is at 25. Manhattan keeps the number's meaning closest to what was presumably intended.

A test should check that every entry in initialJumpSpeedModifier is at most 1.4 and that there is no sudden jump between neighbouring entries. For the chase check, it should feed symmetric offsets, such as (±30, 0), (0, ±30) and (30, −30), and confirm the ninja stops in all of them. It should also confirm that small offsets on either side still chase.